On the loading design form, pressing Up in the top box of the center column, or of the off-center column, does not move focus anywhere. Focus should go to the side column, so the user can get through the whole grid from the keyboard without the mouse.

In the Up-arrow handling, the DCM_CENTER and DCM_2NDOFF cases loop j from intIndex - 1 down while j >= 0. Inside the loop there is already an `if (j < 0)` branch, probably the jump to the side column, but the loop bound means it can never run. From index 0 the loop starts at -1, so the body never executes and focus stays where it is. I could add separate handling after the loop. It is simpler to let the loop run one step further, to j >= -1, so the branch that is already written fires. I still need to confirm that the branch ends the loop after it moves focus, so j does not keep going down.

A test should open the form and, for each column, set cboPasses so that column's boxes exist: index 1 for txtDcmCenter0 and 3 for txtDcmOffcenter0. It should focus the top box, call OnKeyDown with Keys.Up through reflection, and assert that ActiveControl's name starts with "txtDcmSide".